Some local variable names in TradeManager do not match what they hold. The Clone method of AllocationInfo builds one allocation but names it in the plural. This misleads anyone reading it. Those names should say what they hold, and the behaviour should not change.

In AllocationInfo.Clone, the local `newAllocations` holds a single new AllocationInfo. The method copies AllocationName with a "Копия " prefix, MasterAccName and MasterWSName. It then deep-copies each WSAllocationInfo and its AllocationDetail entries into the object's Allocations collection. The plural name reads as if it were that collection, so `newAllocations.Allocations.Add(...)` looks doubled and confusing. I'll rename it to `newAllocation` everywhere it is used in the method, including the return. Nothing else changes: the copied fields, the loop and the "Копия " prefix all stay as they are.

The same cleanup goes to other files. In the TextBlock/TextBox handlers `txt` holds a Grid, so it becomes `grid`. In the order handling the split OrderRef parts become `parsedOrderRef`, and some extra parentheses around the quantity product are dropped. These are renames and dropped redundant parentheses only, so there is no new edge case. Existing Clone behaviour is enough to test: the copy has the prefixed name and separate, equal WSAllocationInfo and AllocationDetail objects.